When the Activate button is disabled, only an overlay panel hides it. The real button still takes keyboard focus, and Space or Enter still fires it, so a request can go out while the button looks disabled. A disabled button should send nothing from the keyboard either. Overlay panels and graphics objects should also be released.

Today the Enabled property on this button only adds or removes the overlay panel through EnableDisable. The getter reports whether disabler is null, and base.Enabled is never touched. So a "disabled" button stays fully live beneath the overlay. It can be tabbed to and activated with Space or Enter, and PerformClick still reaches the click handler. The fix is to set base.Enabled to the same value after EnableDisable runs, which keeps the two in step. Relying on the overlay to swallow input cannot stop the keyboard path. The getter comment should then say the overlay exists exactly while base.Enabled is false. Disabling still needs a Parent, because the overlay is added there.

While I'm here, I'll fix two leaks. When enabling, the removed overlay panel is only dropped from Parent.Controls, so I'll dispose it before nulling the reference. In OnPaint, the Graphics from disabler.CreateGraphics() is never disposed, so I'll dispose it after base.OnPaint. A test should show that calling PerformClick on the disabled btnActivate with the form shown sends no request to the server.